Two problems in the file controller. When the points below the pile length are trimmed, the code assumes the last point in the list is the deepest, so an unsorted list loses the wrong points. Also, a file with only one section is saved without its section block, results and ray parameters, and reading it back then fails. Trimming should cut only the points below the pile length, whatever their order, and one-section files should save and reload fully.

Right now `deletePoint` checks whether the maximum `SourDepth` is still above `pileLen`, and if so it drops `testpoints[Count - 1]` and recurses. That only works when the list is sorted by depth. With depths 2.0, 1.0, 1.5 and a pile length of 1.6, it drops the 1.5 point, then the 1.0 point, then the 2.0 point, and `Max` then throws on the empty list. I will remove the point with the greatest `SourDepth` instead, found by ordering on depth and taking the last one. I could sort the list in place first, but that would change the order of the points that remain, so I leave them where they are. A test should pin down that the result is 1.0 and 1.5 in their original order. `Max` still throws on an empty list. Whether `Remove` matches by reference depends on how `CCklTestPoint` defines equality, which probably needs a check.

The save path has a separate problem. In the non-single-save branch, and in `writeResult` and `writeRayParaInfo`, the guard is `Count <= 1`, so a file with one section skips all three blocks. The readers `readSectionInfo` and `readTestPointInfo` look those sections up with `First` and throw. Making the readers tolerant would hide the error, but the section's data would still be missing from the file, so I lower the guard to `Count <= 0`. A test should write a one-section file and check that its ray block starts with "WHRSM_CrsHlDat_RayPara:" and has the expected number of lines.